Several test classes capture the messages the sale shows through ShowVipFormFix, and each does it differently. Some keep only the last text in a string, one joins texts with "|" and checks a prefix, and LineTests has its own private list helper. I want one shared way to collect these texts, in order, for every test class, so the message assertions read the same everywhere.

Today LineTests has a private Fix(t) that attaches to t.Sale.ShowVipFormFix and returns a List(Of String) holding each shown text. Only that class can use it. DeviceTests and MemberTests each attach their own lambda, usually overwriting a local sShown or sFix, so only the last message survives. MemberPaysFromStoredValueWithItsPassword appends with a "|" separator and then asserts StartsWith on the joined string. I'll move Fix, unchanged, into the shared TestTill module as a public function with a short doc comment, and delete the private copy. Then every test that overwrote a string takes oFix = Fix(t) and asserts on oFix.Last. That keeps the old last-message meaning. The password test can assert exact equality on oFix(0) instead of a prefix on the joined string, which is stricter and drops the separator trick.

One edge case: Last throws if nothing was shown. The old string form would have failed the equality check instead, so a test still fails either way, just with a different error. The handler must be attached before the action that triggers the message, and each converted test keeps that order. PackageLineSwapsToAnotherItemAtItsPrice also leaves LineTests. I still need to confirm that its package-swap check, the "套换" remark and the price of 9, is covered somewhere else.